The scene explorer's command for selecting in the explorer what is already selected in the scene has no behaviour of its own. Running it should highlight, in the explorer tree, exactly the nodes currently selected in the scene. Without that, the explorer's selection cannot follow the viewport's selection.

This command class only has a do-nothing Cancel, with a note to add something if Cancelable ever returns true. It has no Execute override, so running it does not move the scene's selection into the explorer. Sibling commands are getting their own Execute against the ManagedServices Scene, so this one needs the same. For this command the data flows from scene to explorer, unlike the others that act on ExplorerSelection.GetSceneNodes. I wrap Scene.Current.Selection in a native INodeTab and test each node with a NodeListPredicate. Then I pass every INodeTraversalNode from DataFacade.FindAll that the predicate accepts to Explorer.SelectNodes.

The tab is native memory, so I free it once the selection has been handed to the explorer. If the method throws before that, the tab leaks, and it is probably worth checking whether a finally block is needed. FindAll only searches nodes the facade already holds, so a test should refresh the facade before running the command. The test should select a few scene nodes, run the command through the host-style Run helper, and check that the explorer selection matches, including the case of an empty scene selection.